On wide screens, the grid view of shows does not reliably pick up newly loaded items when the user scrolls to the end. Separately, one part of the screen decides whether to use the grid layout from raw pixel width, while the rest of the screen uses dp. On high-density phones it can then look for a grid that was never inflated. Both checks should use the same rule, and infinite scrolling in the grid should refresh the adapter the user is actually looking at.

The grid is set up by assigning a freshly constructed GridChangeShowListAdapter straight to gridview.Adapter, without keeping a reference to it. When KeepScrollingInfinitely asks _mySimpleItemLoader for more items, the code builds yet another adapter, stores that one in _gridviewAdapter, and calls NotifyDataSetChanged on it. That adapter is not attached to anything, so the notification goes nowhere and only InvalidateViews refreshes the grid. It also allocates an adapter on every page load. The fix is to store the adapter in _gridviewAdapter when it is first attached and then only notify that same instance. I also keep the InvalidateViews call. I could instead attach a new adapter on each load, but that would reset the scroll position and drop the existing adapter's state. Because both adapters read the same loader, there is no reason to recreate one.

In the later block that runs when objMovieList.Count is not zero, the width test uses DisplayMetrics.WidthPixels against 600, while the rest of the screen compares widthInDp. On a dense phone the pixel width can reach 600 while the dp width stays below it, so FindViewById<GridView> may look for a view that was never inflated. Using widthInDp there fixes that, assuming it is computed before this point, which I still need to confirm. A test should check that on a phone under 600 dp but with at least 600 pixels, the list layout is used, and that after loading more items the attached adapter reports the new count.